The notes editor model for engineering library items is expected to be referenced from Syrofen.Framework.Dialogs, but the library's EditNotes path still names it under Syrofen.Framework.Application. Editing notes on a library item should keep working and build cleanly against the Dialogs type.

Today EditNotes declares its model variable as Syrofen.Framework.Application.NotesFieldEditorFormModel. It then constructs it with the bare name NotesFieldEditorFormModel, passing the active project's ApplicationModel and this. The result goes into a NotesFieldEditorForm that FormLibrary.ShowDialog opens against the UserInterface.OwnerWindow. The fix I plan is narrow: change the declared type to the Dialogs-qualified name. I leave the form, the arguments and the ShowDialog call alone. I could fully qualify the constructor or add a using alias, but the bare name already resolves through the file's using directives. I still need to check that those directives pick up the Dialogs type, and that no Application-namespace type of the same name makes the bare name ambiguous.

The grid editor in the other file is changing the same way. There the declaration names Dialogs, but the constructor still says Syrofen.Framework.Application.NotesFieldEditorFormModel. That only compiles if the two types are related, so that spot needs a look. A test should pin down two things: the project builds, and opening the notes editor on a library item still shows the dialog modally with the same model inputs.